Several UI and audio classes hold locals named str, str1, str2, value1 and data1. These names say nothing about what the variables contain, and that makes the attribute-display and audio-conversion code harder to read and review. Rename them after what they hold. Behaviour and on-screen text must stay exactly as they are.

In MiraculousAttribute, the method that fills the panel builds the attribute list in a string called str. Each line's green bonus suffix goes into str1, which is the value times (grow - 1), rounded. The result is assigned to _textProperty.text. Nothing in those names says which is the accumulated text and which is the per-line piece. MiraculousCompoundWin has the same loop with str1 and str2, and it also uses str for the equipment type name. Speaker reuses value, value1 and data1 for different things in each conversion. I'll call the accumulator attributeText and the suffix add, and use the same names in MiraculousCompoundWin so the two loops read alike.

This is a pure rename. The NGUI colour tags, the rounding, the "\n" separators and the label assignments stay character-for-character the same. I'm not pulling the duplicated loop into a shared helper here, because that would change structure, not just naming. A test, if any, should only check that the label text for a given equipment and strengthen level is unchanged. The other renamed files, the type-name switch and the Speaker byte conversions, need the same check.